The launcher, WallpaperMap.exe, reads an "Auto" setting under HKCU\Software\wmmwallmaps and decides whether to start the wallpaper map program. None of that is tested today. The test suite only runs the map program itself, with its own settings key. I want tests that prove three things. The launcher starts the map program when Auto is True. It does nothing when Auto is missing or False. Each test also needs a clean state, so that a cash.png left by an earlier test cannot make a "nothing happened" check pass or fail by accident.

Right now the test class has one helper, Run, and it does two jobs. It writes the "Name=Value" settings as a values.xml under the mono registry folder for software/zalrelinwallmaps. Then it starts "WMM Wallpaper Map.exe" under mono, with HOME, MONO_IOMAP and optionally CELLTOWER set. Both the key and the program are fixed inside Run, so the launcher cannot be driven with it. The launcher reads a different key, wmmwallmaps, and it is a different executable, WallpaperMap.exe.

I could add a second, nearly identical helper for the launcher. Instead I'll split Run along its two jobs. Settings takes the key name and the values and writes the XML under that key. Start takes the program name and the tower, launches it, and returns its standard output. Run stays as a thin wrapper with the same signature, calling Settings with "zalrelinwallmaps" and Start with "WMM Wallpaper Map.exe". That way the existing tests need no edits. One detail in Start: the launcher's child probably inherits the redirected stdout. If so, ReadToEnd returns only once both processes have closed the pipe. The returned text would then include what the map program prints, which is what the positive test depends on. The comment on Start should say that.

For the positive case I set Auto=True under wmmwallmaps and start the launcher with a tower. Then I check three things. The output contains "GetDesktopWindow", which the map program's run probably prints. cash.png exists with size 240 by 320. The Today "Wall" value starts with "Map hybrid". Together these show the map program actually ran through to setting the wallpaper, rather than the launcher merely exiting cleanly.

The negative case is a theory with two inputs. One has no values at all, so Settings writes an empty values element and Auto is absent. The other is Auto=False. For both, the launcher's output must be the empty string and cash.png must not exist. This is where test isolation matters. The setup already clears MapStandIn.Requests and recreates the /Windows folder, but it does not remove cash.png from the test folder. A cash.png left behind by the positive test would make the File.Exists assertion fail. A cash.png left behind by an earlier run could hide a broken positive test. So setup should delete it as well. File.Delete does not throw when the file is missing, so no existence check is needed.

I'm leaving a few things out. I won't assert on MapStandIn.Requests in the negative test, because an empty output and no cash.png already show that nothing ran. The launcher itself, and whether it passes its environment through to the child, still needs a look. The positive test only works if CELLTOWER and HOME reach the map program.